The batch controller form has several faults. It stays subscribed to the controller's events after it is closed and disposed, because the handlers are only detached in the finalizer, and that runs late or not at all. The StatusChanged subscription is never detached. When the form is docked rather than floating, mousing over the toolbar or resizing throws a null reference. Typing a non-numeric ordered amount and pressing the set button crashes instead of being ignored. The form should close cleanly, work when docked, and reject bad input without crashing.

At present the only place that detaches the controller handlers is the finalizer `~BatchControllerForm`. It removes DeviceEvent, TotalChanged, OrderedChanged, CountChanged and the others, but it leaves out StatusChanged, which is subscribed to the same `BatchController_Changed` method. A finalizer is also the wrong place for this. As long as the controller holds delegates targeting the form, the form stays reachable through the controller, so it may never be finalized at all. A disposed form that keeps receiving events will probably try to refresh controls that no longer exist.

My fix is to move the detaching into one private method, `DetachControllerEvents`, and add the missing StatusChanged removal to it. I call it from `Dispose(bool)` when `disposing` is true and `m_BatchController` is not null. The finalizer keeps calling it so existing behaviour is preserved, although in practice Dispose is the path that matters. I considered dropping the finalizer entirely, but keeping it costs little for now. The removals rely on new delegates for the same method and target comparing equal to the attached ones, which is already noted in a comment. Removing a handler that is not attached does nothing, so calling the method twice is harmless. I still need to check that every event subscribed elsewhere in the file appears in the detach list, including any I can't see from here.

The toolbar hover handler `ControlMouseEnter` dereferences `ContentWindow.FloatWindow` unconditionally. `SetSize` only checks `ContentWindow`. A docked content window probably has a null FloatWindow, so both places need to guard against it. Its own comment already says that outside a float window nothing changes, so `SetSize` should simply return in that case.

For the set-ordered button, `Convert.ToDecimal` throws on empty or non-numeric text. I'll switch to `decimal.TryParse` and return early before disabling the button. That way bad input doesn't leave the button stuck disabled, since RefreshUI only re-enables it on a Ready status. Tests should cover several things. After Dispose, raising StatusChanged and the other events must not reach the form. A docked form must survive mouse-enter and SetSize. Invalid text must leave the button enabled and must not call StartBatch.